When the game is started a second time in the same process, as the test fixtures do, listeners that earlier scenes registered on the social API's static dispatcher are still attached. A stale listener can take the new scene's INIT_OK, so the new scene never initialises. Each start should behave like a fresh process.

The Host start routine creates a new GameServer.Server, starts it, calls EngineHost.Reset(), and then configures the host map, prefs folder and resources folder. What it leaves alone is static state in the social API. socialapi.DORDAVIOSocApi.GLOBAL_DISPATCHER is static, so listeners added by scenes from a previous run stay attached. When a later start sends INIT_OK, an old listener can consume it before the new scene's listener sees it. A single-run process never hits this. Test fixtures that start the game repeatedly do.

I'll clear GLOBAL_DISPATCHER right after EngineHost.Reset() and before the new scene comes up, so every start begins with an empty dispatcher. Putting this in the host keeps the game code unchanged. Trying to unregister each scene's listeners on teardown would mean tracking them across game code I'd still need to read. Other static state in the social API may have the same problem, and that still needs a look. A test should start the game twice in one process, as the clan tests' fixture does, and check that the second scene still receives INIT_OK and becomes usable.